Slot roles are currently expressed through a gear "kind" value kept on an item-data class. This mixes two ideas: what an item is, and what a slot is for. It is easy to compare the wrong thing without the compiler noticing. The slot table now describes each slot's purpose in its own terms. Every check that decides whether to wear or unwear an item when it enters or leaves a gear slot must agree with that table. Behaviour should not change.

Four places in this file ask whether a slot is a gear slot by comparing Slots.RoleOf(...) with ItemData.KindGear. Three are in the drag handling. If an item lands in a gear slot, it gets worn. If it leaves a gear slot for somewhere outside the slots, it is taken off. After a swap, whatever now sits in the source gear slot is worn. The fourth is the loop over slots 0 to 17, which re-wears fitting items only in gear slots. The slot definitions now give each slot a Role, and RoleOf returns that enum, so these comparisons have to use Role.Gear. Comparing against the old kind constant would either fail to compile or quietly mix unrelated values. I could add an IsGear helper, but FirstEquipmentSlot already compares with Role.Gear directly, so I keep the same form here. Any other users of ItemData.KindGear or RoleOf elsewhere in the project still need a look.

RoleOf indexes the table without a bounds check, unlike Get. I rely on the existing slot >= 0 guards, and on the loop bound of 18 matching the eighteen entries. Tests should check several cases. Dragging a helmet into the helmet slot should leave it worn, and dragging it back out into the grid should unwear it. A swap should wear the item that ends up in the source gear slot. Placing food or a weapon in its own slot should not wear it through this path.